The graph code no longer fits the reworked units model. A unit now reports its kind through `Type`. The axis-matching helper expects a base unit rather than a unit type. Unit preferences are identified by name instead of carrying a `UnitType`. The array-index helper has moved. Changing the vertical scale and autoscaling an axis of a given unit type should keep working as before against the new model. Otherwise users cannot switch or autoscale graph units.

Today `ChangeVerticalScale` picks the providers to update by comparing `p.View.Unit.Base` with the requested `UnitType`. It then finds the axis to rescale with `MatchesUnits(a, baseUnitType, newUnit)`. `AutoscaleAxisOfType` looks up the preference through `u.UnitType` and checks the index with `Extensions.IsValidArrayIndex`. In the reworked model, a unit exposes `Type`, and `MatchesUnits` takes a base unit as its second argument rather than a type. Preferences have no `UnitType`, so the only way to tie one to an enum value is its `Name`. I will compare that name with the enum's description via `MTCommon.Extensions.EnumExtensions.GetDescription`. The bare `Extensions` name probably now collides with that namespace, so the helper call goes through `ExtensionMethods`.

I have no base unit to pass, only a type. So for the axis I filter on `a.BaseUnit.Type == baseUnitType` and hand the axis's own `BaseUnit` to `MatchesUnits`, rather than building a base unit from the type. The existing behaviour stays: only the first matching axis is rescaled, and with no match only the series units change. Matching preferences by description is fragile if a description and a preference name drift apart. In that case the lookup returns null and autoscale quietly falls through, so a test should check that lookup for each unit type.

Sibling spots need the same treatment: colour lookup through `Subitems`, the math-channel axis match, and device lists and serial numbers coming from `DeviceManager` and `Dataset.Device`. Tests should also pin down that only providers of the matching type get the new unit, and that an out-of-range `PrefIndex` never reaches `GetUnit`.